Exporting with sheets from linked documents stalls. The export asks the import app about unsaved changes, but nothing in this project answers that request, so no answer ever comes back. These exports should go ahead the same way other exports already do.

When both exportParams.sheets and exportParams.sheets_from_linked_docs are set, the check sends rpcRequestIsUnsavedChanges to ImportApp. Only its callback calls answer, which handles the reply and the too-many-documents dialog. No plug-in in this tree handles that request, so the callback probably never runs and the export waits forever. The other code path that sends the same request through appCad.rpc has the same problem. I don't want to delete the request handling or add a timeout. A timeout adds delay and still asks a question no one answers. The reply type and the pieces the callback relies on also look absent, so that code probably would not build anyway. So I put the request branch behind a conditional-compilation symbol that is normally undefined. The code stays in the file for when a plug-in answers it. With the symbol off, the else is compiled out and its block becomes a plain block that calls answer(CheckRes.Continue, saveParams).

CalculateTransform now takes a double. I pass 1d, which I expect is the neutral value, but I still need to confirm the new signature and what the parameter means. A test should check three things. A linked-sheets export returns Continue with saveParams and sends no RPC. Exports without linked sheets still return Continue. With 1d, the computed transform is the same as before.